The test for gifting crystals to an alliance member only covers the path where the gift is actually sent. It should also confirm that closing the message dialog without sending gifts nothing and returns the user to the crystal gift dialog. That way a cancelled gift never goes through by accident.

In the screen test, the crystal gift dialog opens through CrystalGiftOptionDialog.Show with a single alliance member, "Ann". BuyAsGift(null) is called, the "Ann" ButtonSymbol is clicked, and the test then works with the MessageEntryDialog to finish the gift. Nothing checks what happens when the user backs out at the message step. That is the path where a regression could quietly send a gift or leave the dialog stack in a bad state.

I'll put a cancel round at the start of the existing flow rather than writing a separate test. It runs BuyAsGift, picks Ann, closes the current dialog, and asserts that the current dialog is the same crystal instance again. The existing send flow then runs from that point, using the same setup. Its later assertions probably show whether the cancelled round left any side effect, but I still need to check what they cover. No production code needs to change for this.